When one antenna selector instance is used for one reader and then for a second reader, the second reader's dynamic RF parameters get overwritten with the first reader's cached block. Only the selector's own bytes should change on each reader. The rest of each reader's configuration, such as trailing bytes, must be left alone.

Right now DalnoTroAntennaSelect reads the reader's dynamic RF parameters once and keeps them in _abyTmpRFParam. Every later antenna switch patches its own bytes in that cached copy and writes the whole block back. The cache never gets cleared. select just records reader_sn and pcsc_reader_name on each call. So if select is called again with a different serial, the block read from the first reader is written to the second reader, and its other parameters are clobbered. The fix is to drop the cache when reader_sn differs from the stored _reader_sn, before the new serial is recorded. The next access then re-reads from the new reader. Calling select again for the same reader keeps the cached copy, which is the documented behaviour. The class summary needs a note that the cache lasts only until the instance selects for another reader.

A test should seed a second reader with a distinctive byte, say the last byte of its 128-byte block. It should then use one instance to select on the first reader and then on the second. After that it reads the second reader back and asserts the byte survived. The test harness also needs a second reader entry in its config. The SCardStatus ATR length being marshalled as ref, and the SCardListReaders marshalling, are changing alongside this. Those are separate from the cache logic.